The order-placement view models hold several locals that are assigned and never read. These are mostly results of NavigationService.NavigateAsync, plus a few leftover throwaway statements. They produce compiler and analyzer warnings for unused variables and clutter the code. Remove this dead code without changing how navigation or any other behaviour works.

In the place-order view model, three calls to NavigationService.NavigateAsync store their result in locals named response or result. Those locals are never read afterwards, so each one is a plain unused assignment. The fix is to keep each call awaited and drop the assignment. Awaiting matters. If I used a fire-and-forget discard instead, the order of execution would change and exceptions could escape the surrounding handling. Checking the navigation result would also be an option, but nothing reads it today, and adding error handling would be a behaviour change rather than a cleanup. The same pattern shows up in the sibling view models under PlaceOrder: responseMain and responseDatesView. There are also some related leftovers. One is an unused messages list in CreateContingencyDisponibility. Another is the meaningless `_ = _productUses;` statements in the Domain view model, whose usage lookup can return the expression directly.

Nothing observable should change. The same routes are called with the same parameters, including the popup overload with its two true flags. A test should confirm that each page still navigates with the expected parameter keys and that the usage lookup still returns the empty-description placeholder when nothing matches.